The backup wizard always shows the credentials step after the backup options, even when the login entered in the first step has already been checked and is good enough to run the backup. Users should skip that step in that case, and the scheduled backup should use the first step's login and password.

Right now the step-advance switch validates the backup options step and then breaks out, so navigation falls through to the credentials step every time. When building the command arguments, if `Credentials.UseServiceCredentials` is off, the login and password come from either `_ExistsSchedule` (when `UseScheduleCredentials` is set) or `Credentials`. If the credentials page is skipped, those values would be empty or stale. So I need two things. Navigation should go through `AfterBackupOptions()`, which probably decides from `_NeedCredentialsStep` whether to open the credentials page or jump ahead, and it should return false so the generic advance doesn't also run. The argument builder should take `SourceDb.Login`/`SourceDb.Password` whenever `_NeedCredentialsStep` is false.

I'm keeping the `UseServiceCredentials` check as the outer guard, since that choice should still win. I'm not tearing the page out, because the first step can still decide it's needed. Tests should cover both paths. With no credentials step, `/login:` and `/pwd:` must carry the source login. With the step present, the schedule and credentials choices must behave exactly as before. Going Back from the step after options also needs a look.